In the AxNP rock volume view, the calculated-value marking on parameters is wrong. Net Pay shows as calculated based on how area is entered, not how net pay is entered. Productive Area shows as calculated exactly when area is entered directly, which is backwards. Each field should be marked calculated only when its own value is not entered directly, so users can tell which inputs they typed and which were derived.

The switch on the parameter name decides whether to return isCalc. For "Net Pay" it currently checks AreaXNetPayRockVolume.AreaMethod against AreaMethods.Direct. That looks like a copy from the area case. Net pay has its own NetPayMethod, so the flag should come from NetPayMethod != NetPayMethods.Direct. For "Productive Area" the check is == AreaMethods.Direct. That marks the directly typed area as calculated and the derived one as not, so it needs to become !=. Both cases then use the same rule: a field is calculated when its own method is anything other than Direct. I'll fix the comments too, since they describe the buggy conditions.

I'm not changing the other cases or how isCalc is built. When the condition fails, execution still falls to break, so I should check that whatever follows the switch is the right non-calculated result. A test should set each method to Direct and to a non-Direct value independently. It should assert that Net Pay follows only NetPayMethod and Productive Area follows only AreaMethod.